The restore code for macro account tables still uses the old restore-option and restore-operation enum values, while the shared option and operation sets have been reduced to one common vocabulary used by every XferData restore handler. Because of this, the file no longer matches the shared definitions, and its log entries use operation names different from sibling handlers. It needs to use the common vocabulary so that it builds again, the Overwrite and non-Overwrite modes behave as before, and the per-record restore log reports delete, skip, insert, update and error the same way as every other category.

The restore routine for MacroAccountTable branches on a restore option and reports each step through funcLogger with an operation value. It checks OmegaRestoreOption.Overwrite in three places. The first is when the incoming dataList is null or empty: unless the option is Overwrite it returns true, and otherwise it deletes every row from GetSqlTableName(). The second is when an existing entity has no incoming match, which marks it for removal only under Overwrite. The third is when preparing incoming rows, where anything other than Overwrite gets a fresh Guid for the table and its macroaccountitems. When names match but modify_time_utc differs, it checks OmegaRestoreOption.None to decide whether to go into the numbered-suffix loop. The operations it logs are Delete, Skip, Create, Update, Restore and Error.

The shared option and operation sets now have one common set of uppercase members. The sibling handlers show it. Each of Overwrite, None and WipeThenImportAll in the wipe-all and remove checks becomes OVERWRITE. The rename checks, which used New or ImportAsNew, become RENAME. Delete becomes DELETE, and Skip and Same both become SKIPPED. This file still names the old members, so it has to move to the new set. No conditional logic should change.

The mapping for Overwrite is direct: each check becomes OVERWRITE with the same comparison direction, so the early return, the wipe-all, the removal of unmatched entities and the Guid regeneration all keep their current meaning. For the logger, Delete becomes DELETE, Skip becomes SKIPPED and Error becomes ERROR. When the renamed-dictionary entry is empty, Create is logged, and that becomes INSERT. When a rename target is recorded, Update is logged, and that becomes UPDATE. The catch path logs Restore when the dictionary lookup throws, and that also becomes UPDATE, because the shared operation set has no separate restore value. That path is hit when an incoming name was never recorded in dictRenamed, for example when an incoming record has no match in the database.

The mapping I'm least sure of is the branch that tests the old None option. I'm mapping it to OmegaRestoreOption.RESTORE, but the sibling handlers use RENAME to enter their suffix loops. I need to check what RESTORE means in the shared enum, and which option callers pass when they want conflicting records kept under new names. If the two don't line up, conflicting records would silently skip renaming in this category. I'd rather settle that now than let the log and the behaviour drift apart across handlers.

Beyond this file, every handler that uses these enums has to move to the new members together. So do the code that builds the option from user input and whatever reads the logged operations, which is probably a report or UI that matches on operation names. Any persisted or displayed strings tied to the old member names should be checked too, since names like Skip and Same now collapse into SKIPPED.

Tests should pin the behaviour per option. With an empty dataList and OVERWRITE, all rows are deleted in non-simulate mode and one DELETE entry reading "*** ALL RECORDS ***" is logged; with any other option the method returns true and deletes nothing. With matching timestamps, SKIPPED is logged and the record is not re-imported. Under OVERWRITE, unmatched existing records are deleted and incoming uuids are kept; otherwise new Guids are assigned. Conflicting timestamps should be checked under the option that is meant to trigger renaming. Simulate mode should still log without touching the database.